On the Customers entry form, the Type box does not list the company's sale party types, such as Distributor, Retailer and Wholesaler, for the current company and fiscal year. When browsing to a saved customer it does not show that customer's type again. Users need to pick the type and see it again later.

The fill routine for a browsed customer calls ShowComboText on Cmb_Type with the record's PartyType_Id. That can only select something if the combo already holds the type rows. Cmb_Area is handled by calling Cmb_Area_DropDown before its ShowComboText. Cmb_Type gets no such step, so its list is probably empty and the saved type never shows. I will add a DropDown handler for Cmb_Type. It reads salepartytype for the selected company and fiscal year, ordered by Sale_party_Detail. It uses Sale_Party_Type as the value and Sale_party_Detail as the text, so what gets saved is PartyType_Id. In the fill routine I call that handler just before ShowComboText, the same way Area is done.

The neighbouring handlers use FillComboBox with concatenated SQL. I bind a parameterised query into a DataTable instead, so the column names match exactly. The same early exit applies when the company or fiscal year isn't numeric. A test should open the dropdown and see "Distributor,Retailer,Wholesaler". It should then save a customer as Wholesaler, refresh, move to the last record, and see "Wholesaler" shown.